The record-description dialog writes the default directory edition "01B" as a literal in two places: the fallback when nothing is selected and the initial selection. If the project-wide default edition changes, this dialog silently keeps using 01B. Both spots should follow the one default the directory catalogue already defines, so they cannot drift apart.

Today `GewaehlteAusgabe` falls back to the string "01B" when `Verzeichnis.SelectedItem` is not a `Verzeichnisausgabe`. The constructor also picks the entry in `Verzeichnisse.Verfuegbar` whose `Ausgabe` equals "01B", or otherwise the first entry. These two literals repeat knowledge that belongs with `Verzeichnisse`. A second literal elsewhere could disagree with them, and then the preselected edition and the fallback would no longer match. I will point both at the default defined on `Verzeichnisse` (`Vorgabe`). I will not add a private constant in this window, because that would still be a separate copy.

Behaviour stays the same as long as that default is "01B", which it probably is. If it is absent from `Verfuegbar`, the first entry is still chosen. An empty list still selects nothing and raises no selection event, so the hint code after it still runs. The doc comments that mention "01B" can stay as a description of the current default, but I should check them. A test should pin down two things: the fallback returns the catalogue default with no selection, and the initial selection matches that default whenever it is listed.